The logic that opens a connection, starts a transaction, writes each table and commits is copied in more than one data-access class: a private save in one class and the SaveTable method of another. These copies can drift apart. Saving several tables in one transaction should live in one place, with all callers behaving the same.

Right now this class has a private Save that takes pairs of DataTable and SaveSpec. It opens a connection through dataLibrary, begins a transaction, calls SqlHelper.Save with the connection, transaction, table, DbTable and InsertAll for each pair, commits, and returns true. SaveTable in the other class does the same for a single table, passing insertAll as false. I am moving the loop into SqlHelper as a static Save that takes the DataLib and the pairs, next to the existing per-table Save. Both SaveData overloads here then call it, and SaveTable wraps its table in a SaveSpec built from the table name. I still need to check that this SaveSpec leaves InsertAll false so nothing changes.

A shared base method is the other option, but SqlHelper already holds the per-table writer, so the transaction wrapper goes naturally beside it. The behaviour stays the same: an exception skips the commit, the transaction is disposed, and nothing is written. A test should save a DataSet with two tables, make the second fail, and check that the first table's rows were not kept.